This class derives from mm4 but still refers to the range enum EMC_HANI and the animation record SBTLANIME as if they only existed as members of mm4, writing mm4.EMC_HANI and mm4.SBTLANIME everywhere. That longer form is noisy, and it ties the class to where those types are declared, which is being changed across the project. Every reference to these two types here should use the plain type name, with no change in battle-effect behaviour: counters, homing, multi-shot spreads, target selection and animation lookups must all act exactly as they do now.

The class uses EMC_HANI in many places. It checks ts.atk.hani against RNG_GEIGEKI before calling WeaponMountRemove, excludes RNG_JIBUN_IGAI_1 and RNG_JIBUN_IGAI from the homing adjustment, passes RNG_ENEMY_ALL to bt_hani_flag_SET and RNG_ENEMY_1 to atk_hit_pos when it retargets, sets RNG_HEN_NA on the copied SB_ATK records for the scattered extra shots, and has a switch case on RNG_ENEMY_12 that sets kuruma_wait to 2. It also pulls SBTLANIME entries out of mm4.bt_op_adrs, indexed by ts.shot.banm, ts.atk.sub_act2, or the fixed index 133. Every one of these type references is written as mm4.EMC_HANI or mm4.SBTLANIME.

The reason to change this is the other project work on where these types are declared. If they move out of mm4, the qualified form stops compiling. Even if they stay nested, the qualifier adds nothing, because BT_EFF inherits from mm4 and already sees nested types without it. So I want only the bare names, EMC_HANI.X and SBTLANIME, in this file.

I am limiting this to type names on purpose. The static members that go through mm4, such as bt_op_adrs, bset, bclr, randf, WeaponPos, bt_hani_flag_SET, atk_hit_pos and F_SIMBOL_ENEMY_KYOJ2, keep their mm4. prefix. Removing those would be a separate style change, and it would blur what this edit is about. I could also add a using alias, or keep the qualifier and change the declaration site instead. Both fight the goal: the first adds a name, and the second blocks the move. Plain names are the smallest change that works in either layout.

There are a few edge cases to check. The switch label case EMC_HANI.RNG_ENEMY_12 must still be a constant expression, and it is, as long as EMC_HANI is an enum. The bare name must also resolve to exactly one type. If some other namespace imported here also declares an EMC_HANI or SBTLANIME, the short name becomes ambiguous or, worse, binds to the wrong type. That still needs a look in the using list. The calls to bt_hani_flag_SET and atk_hit_pos take an EMC_HANI parameter, and their signatures must name the same type so that no overload changes. The SBTLANIME values read from bt_op_adrs expose tt and tm, and the element type of that array has to match the local declaration exactly.

Beyond this file, every other class that writes mm4.EMC_HANI or mm4.SBTLANIME needs the same treatment, probably including mm4 itself if the types leave it. Those sites probably belong to the wider set of changes. I should also search this file for any remaining qualified type uses I might miss, for example in casts or in array declarations such as the SB_PARA list.

What a test has to pin down is that nothing changes at runtime. The project must build with no new ambiguity errors. The counter path must still keep the mounted weapon while other PC attacks drop it. Homing must still be skipped for the two JIBUN_IGAI ranges. The RNG_HEN_NA spreads of nine, seven and the 36-subact shot must behave as before. RNG_ENEMY_12 must still set kuruma_wait to 2, and the hit that switches shot 132 to 133's effects must still read efg from the 133 entry. A text check that no mm4.EMC_HANI or mm4.SBTLANIME remains in the file guards against regressions.